The slip-input screens built on the shiwake input base come up without their slip menu and without their initial data, so menu commands don't work and the derived screen's lists are empty. The base Load should supply both, so every derived input screen works when it opens.

Right now the base form's load path calls GetCommonData for the basic data and guides, then InitImplantGuide, and marks m_IsLoaded. Nothing attaches the slip menu, so the base menu-item events never fire, and GetInitData is never called from here, so the derived Load waits on data that nobody loads. I'm putting both into the base so each derived screen doesn't have to repeat it. The menu's InitMenuItem reads the data holder's category and the menu-bar control settings through the UserContext. That means the menu has to be built after GetCommonData. I also guard it with a Nothing check on mnuZaiShiwakeMenu so a second load, or a derived form that already made the menu, doesn't replace it or hook it up twice.

GetInitData goes right after the menu and before InitImplantGuide. Whether the guides depend on the derived initial data still needs a look. The end-to-end tests should open the screens the way the program does, through FormController, and check that each one shows its initial list. For the cash-flow adjustment screens, they should check that closing saves the typed values.